The temp folder that imports and tests write their files to is never stored with the base settings. Whatever is set there is lost on save and comes back empty on load. It should round-trip through the settings XML, and older configurations that lack it must still load.

FolderSettings today is just a holder for TempFolder, with no way to read or write itself. The base settings save only a fixed set of logging values and the ActivatedLicenseFile, through one inline tuple loop, so TempFolder never reaches the XML. I'm giving FolderSettings its own LoadFromXml and SaveToXml built on SettingsLoader.LoadString and SaveString. This matches how LoggingSettings and LicenseSettings are getting their own SaveToXml, which lets the base settings append each part's element instead of growing that loop.

The element name "FolderSettings" has to be the same on save and on load. Configurations written before this have no such node, so the base loader should call LoadFromXml only when SelectSingleNode finds it. The optional flag then decides whether a missing TempFolder child is tolerated. A test should save a TempFolder value and reload it unchanged. It should also load an old file with no FolderSettings node and get no exception.